The full-screen photo viewer gives no way to react when someone taps a photo once. The view that hosts each zoomable photo can only build it from a context, so there is no point at which a tap handler can be attached afterwards. That leaves screens unable to, for example, toggle their controls on a tap. It should be possible to attach or replace the single-tap behaviour on an existing photo view, while zoom and pan keep working as before.

The photo view builds its gesture detector in Init. It creates an AulaImageZoomGestureRecognizer from whatever _singleTapAction holds at that moment. The recognizer keeps that action in a readonly field, so assigning _singleTapAction later does nothing. The old recognizer still fires the old action, or none. So I'm adding a public SetAction that stores the action and then calls Init again, which builds a fresh recognizer and detector around it. I pass _context ?? Context so that Init still gets a usable context if the stored field was never set. Making the recognizer's action mutable would also work. But rebuilding is cheap and keeps the recognizer simple and immutable. Calling SetAction again just replaces the detector. Passing null is allowed: OnSingleTapUp then returns false, so the tap is not consumed.

While I'm in this file I'm also fixing the image-loading call. It passes _aulaFileResult.HasVideoThumbnail under the named argument isSecondTry, which misdescribes the value. The callee's parameter needs to be named hasVideoThumbnail for this to compile, so its declaration needs a matching rename. The two exception usings are unused and can go. A test should check that a single tap after SetAction runs the new action, not an earlier one. It should also check that a null action leaves taps unconsumed.